When a product's list price (master.Price) is zero but its sale price is not, computing the bargain promotion's discount rate divides by zero and the calculation fails. A zero list price should give a discount rate of zero instead of an error.

In the bargain-price branch, the discount amount is computed from qty and the gap between master.SalePrice and promotion.BargainPrice. The code then sets promotion.DiscountRate. It uses zero when SalePrice is 0m, and otherwise ToDiscountPrice(BargainPrice / master.Price). The guard checks the wrong value. The division is by master.Price, which at this point has not yet been replaced by the bargain price. An item with a non-zero SalePrice and a zero Price therefore hits a division by zero, and with decimals that throws an exception.

The simplest fix is to extend the existing guard so it also checks master.Price == 0m. Both zero cases then fall back to a rate of 0m. I keep the SalePrice check as it is, so current behaviour for zero sale prices does not change. I also update the nearby comment so it says both values are checked. A test should use Price 0 with a non-zero SalePrice and assert DiscountRate is 0 with no exception. It should also confirm the normal case still gives BargainPrice / Price.